The tile color helper logs warnings that name the wrong class and method. An unknown player color in the tileMethods highlight lookup reports "TilesManager.GetFinalColor()", and the TilesManager lookup names a method that does not exist there. Anyone reading the console is sent to the wrong place. The wanted result is that each warning names the class and method that actually emitted it. While the tile code is being touched, redundant casts and qualifiers should be tidied away, with no change in behavior.

The color lookup in tileMethods reads the current player's color from GameManager.players[GameManager.playerTurn]. It returns the matching Red, Blue, Green or Yellow highlight, and for anything else logs a warning and returns Color.white. That warning text says "TilesManager.GetFinalColor()". It was probably copied from TilesManager, whose own warning is wrong as well because its method is GetHighlightColor. I want to fix both strings so each points at its real source: "tileMethods.GetFinalColor()" here and "TilesManager.GetHighlightColor()" in TilesManager. Only the log text changes. The branches and the white fallback stay as they are.

I'm also doing some small cleanup in the same area. The global:: prefix on Player.PlayerColor in the comparisons is unnecessary, since Player already resolves. In AIMoveToComparison I'll write the per-path weight as 1f / numberOfPathsOut instead of casting both operands to float. The division is still done in float, so a tile with numberOfPathsOut of zero still gives infinity, the same as before. I'm deliberately not adding a guard for that here. In TileSprite I'll drop the redundant casts on the PackedSprite component and the sprite passed to FadeSprite.Do, and replace the odd -0 in whaleOffset with 0. None of this should change runtime behavior. A test would only need to confirm that an unrecognized color returns white, and perhaps that the warning text now names tileMethods.